Fire types misbehave in two cases. A Range fire type with a single bullet produces a broken angle because of a division by zero. Random direction gives fractional angles and can overshoot the upper bound, though it should pick a whole-number angle within plus or minus the opening. Both should aim as described.

In the Range branch, percentage is i divided by (nbBullets - 1) as a float. With one bullet that is 0 / 0f, which gives NaN rather than throwing, so the angle and the bullet's direction become NaN. I want a lone bullet to fly along the aim. A percentage of 0.5 does exactly that, because baseAngle - angleOpening + 0.5 * 2 * angleOpening equals baseAngle. Guarding on nbBullets > 1 keeps the even spread unchanged for every other count. A test should check that one bullet lands at baseAngle and that five bullets with opening 30 still land at -30, -15, 0, 15 and 30.

In the Random case, fixedAngle is a float, so Random.Range picks the float overload. That yields non-integer angles, and the + 1 meant for an exclusive int maximum lets values reach past fixedAngle + angleOpening. Casting fixedAngle to int selects the int overload, probably because angleOpening is an int, and that matches the comment. One edge case is that a fractional fixedAngle is truncated toward zero. A test should check that the results are integers between fixedAngle - angleOpening and fixedAngle + angleOpening.